Cancelling a restore partway through does not stop the rest of the workflow. The cancellation is reported to the progress handler and then swallowed, so the caller carries on as if the step had finished. It runs the database check and counts the database as successfully restored. Cancellation should reach the caller, so that a cancelled restore is never reported or counted as a success.

Two Do methods catch OperationCanceledException, call _progressHandler.OperationCanceled(), and then return normally. The first is the one whose finally block deletes the file, probably the full restore. The second is DoTransactionLogRestore. Because they return normally, the orchestrating code moves on to _restoreProcessSteps.CheckDbStep(restoreRequest) and increments output.SuccessfulRestored, even though the user cancelled. For the log restore, callers also get a null log position, which looks the same as the case where no log was restored. I want to keep the progress notification and rethrow after it. Returning a flag or checking the token again in the caller would also work, but it would spread the cancellation logic around. Rethrowing lets the token's normal semantics carry the cancellation, and the finally cleanup still runs.

I also need to update the comments. The catch comment should say the exception is rethrown. The DoTransactionLogRestore summary should no longer list cancellation as a reason for returning null. The note above CheckDbStep should be narrowed to the differential restore, which still returns normally on cancellation. That path, and any callers that now receive the exception, probably still need a look. Tests should cancel during the full restore and during the log restore. Each should assert that OperationCanceledException propagates, that OperationCanceled is called once, that the file is still deleted, and that neither CheckDbStep nor the success count runs.